Looking up an account by session token never returns anything, because GetAccount always gives back null. We want it to return the verified account for that session. Also, session verification loads the labor ID and key through the member's Labor navigation; it should take them from the member row itself.

At the moment GetAccount(Guid sessionToken) is a stub that returns null. Every caller that asks for the account behind a session gets nothing, even though VerifySession already does that work and returns an AccountDataObject. The fix is to have GetAccount delegate to VerifySession. I will keep GetAccount's return type as object so its callers need no changes. A copy of the verify logic would drift over time, so delegating is better. Any case where the session is invalid now behaves exactly as VerifySession handles it.

Inside VerifySession, the query on eDB.MetaData.Member projects c.Labor.PK and c.Labor.ID. I will change it to project the member's own PK and ID, and then set LaborID and LaborPK from those. First() still throws if the UserGuid has no member row. The SignalR Infrastructure using is unused and can go. A test should check that GetAccount gives the same account VerifySession does. It should also check that LaborPK and LaborID match the member row for that UserGuid.